The InstrumentState enum is being brought into line with the project's naming conventions. The underscore-separated members become PascalCase, and the idle "ready" state is now called Normal. This instrument bindable still refers to the old member names, so it no longer compiles against the updated enum. It needs to use the new names while behaving exactly as before. The status message shown for each state must stay the same. The Start Search for Target and Cancel Waiting for Target actions must stay visible under the same conditions.

The CurrentState setter returns early when the value is unchanged. Otherwise it stores the value and walks an if/else chain that maps each listed InstrumentState to a localized CurrentStatusMsg. Ready maps to Strings.Ready, Not_Ready to Strings.Not_Ready, Waiting_For_Move, Waiting_For_Stable and Waiting_For_Target to their "___" strings, and so on. Per the comment there, a state not listed keeps the previous message. Two lazily built display properties also read CurrentState. The start-search action is visible when the state is Not_Ready and LiveInstrument?.TargetSearchProfile is non-null. The cancel-waiting action is visible when the state is Waiting_For_Target and LiveInstrument.CanDriveToPoint is true.

The enum members are being renamed to Normal, NotReady, WaitingForMove, WaitingForStable and WaitingForTarget, so every reference here has to follow. I only change the enum member names. The Strings resource keys such as Strings.Ready, Strings.Not_Ready and Strings.Waiting_For_Target___ stay as they are. They are separate identifiers, and renaming them would touch localization files for no gain. Mapping Normal to Strings.Ready keeps the user-facing text "ready" even though the state's name changes. The other branches (driving, searching, changing face) and the fall-through behaviour for unlisted states stay untouched.

There are a few edge cases. The cancel-waiting check still dereferences LiveInstrument without a null-conditional. I leave that as it is, because this work is a rename and changing it would mix in a behaviour change. I also have to check that the new enum has a one-to-one member for each old one. Ready in particular needs to map to Normal, and no other member should be split or merged. If it were, a state could silently fall through and keep a stale message. Any place that persists or parses these values by name, through serialization or string comparison, probably breaks with the rename, so it needs a look across the project.

Other users of InstrumentState across the solution have to be updated the same way, and the compiler will find most of them. A test should set each state in turn and assert the resulting CurrentStatusMsg, with Normal giving Strings.Ready. It should also check that each button's VisibilityCheck is true only in NotReady with a search profile present, and only in WaitingForTarget with CanDriveToPoint true.